The booking/package grid for a date range is wrong in three ways. It lists every package whose departure falls on or before the end date, including long-finished stays, instead of only stays that overlap the chosen range. Picking a month leaves out that month's last day. The Go button does nothing when clicked. The grid should show exactly what is in the selected period, and Go should refresh it.

Today the package query filters only on dep<= Edate. Any stay that ended months ago qualifies, and Sdate plays no part at all. The range is meant to include Sdate and exclude Edate, which the comment about seven day columns also says. So the right test is an overlap check: arr before Edate and dep after Sdate. I keep both comparisons strict. A guest arriving on Edate falls outside the excluded end, and one departing on Sdate is probably not on service that day. Both values still go through App.PrepDate, the same as before.

The month picker sets Edate to the last day of the month. Because Edate is exclusive, that day gets dropped. I set Edate to Sdate.AddMonths(1) instead, which also handles December rolling into January without working out day counts by hand. Go_Click exists, but nothing wires it to Go.Click, so I subscribe it next to Print's handler. A test should pin down that a stay spanning only the last day of a month appears, that a stay ending before Sdate does not, and that clicking Go reloads the grid.